The part types compare the view mode against many different names for the same views. This part still checks for a top view. It should use the shared side/front naming the other parts are moving to, so it draws its side-view branch and gives its Typ18 sub-parts the opposite view under the common names.

Right now OtherView defaults to Views.Top and switches to Views.Front when viewMode is Views.Top. The drawing region then takes its first branch only when viewMode is Views.Top. Related part types are being moved onto one vocabulary: uTyp79_19 and uTyp79_26 move from Top to Side, and uTyp79_15 uses Front and Side. So this file's "top" case is really the side case under the shared names. I keep the same two-way toggle and only rename it. OtherView defaults to Views.Side and becomes Views.Front when viewMode is Views.Side, and the drawing branch keys on Views.Side. I don't keep an alias for Top, because the point is a single set of names. Any viewMode other than Side still leaves OtherView at Side, just as any non-Top mode used to leave it at Top.

I still need to check callers elsewhere that might pass a top value to this type and expect the first branch. A test should pin three things. In side view, the Typ18 children are created with Front and the side-view branch runs. In front view, the children get Side and that branch is skipped.